Each saved-game entry in the load screen makes a thumbnail texture and sprite from the stored image bytes, and these are never freed. Opening the load menu again and again keeps adding native textures and sprites that nothing references, so memory use grows. Each entry's thumbnail resources should be released when that entry goes away.

Right now `LoadStub` creates a `Texture2D` with `new Texture2D(1, 1, TextureFormat.RGB24, false)` and fills it with `LoadImage(dto.thumbnailByteArray)`. It then builds a `Sprite` on that texture and assigns it to `playerAvatar.sprite`. Both are locals. Unity objects like these are not collected when the C# reference is dropped. When the `SavedGameUI` object is destroyed, the texture and sprite are left behind until something like `Resources.UnloadUnusedAssets` probably clears them. The fix is to keep them in fields, `tex` and `sprit`, and destroy both in `OnDestroy`. That ties their lifetime to the UI element that shows them. I destroy the sprite first, then the texture it wraps.

One edge case: if `LoadStub` runs twice on the same entry, the first pair is overwritten without being destroyed. It is worth checking whether that ever happens. If `LoadStub` never runs, both fields are null, and I believe Unity's `Destroy` does not complain about a null argument. The screenshot code has the same leak, so it should also destroy its temporary texture once it has been encoded to PNG. A test should open and close the load menu several times and confirm the count of live `Texture2D` and `Sprite` objects does not keep climbing.